Every call to AudioPlayer's PlaySoundEffectNormal and PlaySoundEffectDucked has to pass a pitch variance, even when the caller just wants the clip at normal pitch. Callers should be able to pass only the clip and get unchanged pitch, so simple sound triggers stay short and readable.

Both static methods take a clip and a pitchVariance. The ducked one computes 1f + Random.Range(-pitchVariance, pitchVariance), sets it on cAudioSourceDucked.pitch, then plays the clip. The normal one's comment says a variance of v gives a pitch in [1-v, 1+v], so v at 0 keeps the pitch at 1. That makes 0 the natural "no variation" value. Giving the parameter a default of 0f lets plain calls like PlaySoundEffectNormal(clip) work, and existing calls that pass a variance keep working. I prefer this over adding separate one-argument overloads, which would duplicate the pitch logic. I also prefer it over a new method name, which would split the API.

With a variance of 0, Random.Range(0, 0) returns 0, so the pitch is exactly 1. I still need to look at whether other sound-playing call sites should drop their explicit 0 arguments. A test should confirm that calling either method with only a clip leaves the audio source pitch at exactly 1.